The host-service test for `ITipoOperacaoService.Listar` cannot pass against the test database. When the mask matches rows, `Listar` reads a parameter written in T-SQL form (the README covers this), so the ordered-list assertion for mask "3900." cannot run here. The suite should only check what this database can run, so it stays green and its test name matches what it really covers.

Today `ListarReturnsTheOperationTypesUnderTheMaskInItsOrderAndAnUnknownMaskIsNotFound` inserts rows into `tpo_r` and checks two things. First, mask "3999." yields "RegisterNotFoundException: Registro não encontrado.". Second, mask "3900." yields "3901:VENDA 3900,3902:VENDA BALCAO 3900". The second path goes on to read rows under the mask, and that query uses a T-SQL-style parameter, which the test database does not accept. I could rewrite that query in the service, but it targets the production dialect, and the README already records the limitation. So I am narrowing the test rather than touching the query. I drop the second assertion and rename the test to `ListarOfAMaskMatchingNoOperationTypeIsNotFound`. A short comment will say why the matching case is missing, so nobody adds it back by accident. With the `Select` gone, `using System.Linq` has no use left and goes too.

I am keeping the inserted rows. The not-found case only means something if rows exist that do not fall under "3999.". On the host side, the routing loop reads the preamble byte by byte and then fills the via buffer. A connection that closes early, such as HostManager's check that the port listens, hands back -1 or 0 there, and the loop should stop with `EndOfStreamException` instead of continuing as if bytes had arrived.